The resource-library name field on the resource management form, frmSResourceMng, is named with a misspelling ("Resuorce"). That makes it hard to find and easy to mistype. Correct the spelling everywhere, so the form, its designer code and the UI tests all agree on the control's name.

The name text editor on the resource management form is declared, constructed and given its Name string in the designer. The form's code then reads and writes it when loading from the dataset row and saving into it. The UI tests find it by that name string through Get<Control>, in both the add and modify scenarios. Because the tests look the control up by name at runtime, renaming only the field would compile cleanly. The tests would then fail to find the control.

So I rename the field, the designer Name property, the comment header and all BeginInit/EndInit and Controls.Add references together. I also update each test lookup to the corrected name. I leave UTEResuoceDESC alone; that misspelling is separate and outside this fix. I should still search the rest of the project for any other string or reflection lookup of the old name. The existing add, cancel and modify tests already pin this down: they must still fill the name field and reach Save or Close.